Raising a flavor in a bottle that is already mixed can push the flavors and nicotine past the recipe's PG target, here 30%. The modify screen then says the PG level "could not be met" and picks a new level. That level leaves out the PG base already poured into the bottle, so the recipe saved from it asks for less PG than the bottle holds, and the only fix would be to take liquid out. The saved recipe should only ever need additions. The PG base in particular should never have to come out, and the original recipe must stay unchanged.

When the current amount is higher than desired, the adjustment code divides `DesiredRecipe.PGEntry.CalculatedAmountToAdd` by `DefaultAmountToMake`. If that share is zero, it treats the target as unreachable. It logs `DesiredRecipe.CalculatedPGLevel`, sets `PGEntry.RecipeTotalPercentageInRecipe` to that value and recalculates. A zero share means the flavors and nicotine already meet or exceed the PG target, so no PG base gets added. `CalculatedPGLevel` then reflects only what the recipe calculates to, probably just the PG carried by flavors and nicotine. It does not count the PG base that `CurrentRecipe.PGEntry.CalculatedAmountToAdd` says is already in the bottle. The reset level is therefore too low, and the desired recipe asks for less PG base than was poured. The VG branch has the same shape and the same problem. Neither branch moves the other base to the complement, so PG and VG need not sum to one after the reset.

My fix is to add the bottle's existing base to the reset level: `CurrentRecipe.PGEntry.CalculatedAmountToAdd / DesiredRecipe.CalculatedAmountToMake`. Dividing by the desired batch size keeps the existing base volume fixed as a share of the larger batch. I also set the other entry to one minus the result, so the pair stays consistent before `CalculateRecipe` runs. The log message should report the adjusted value actually stored, not `CalculatedPGLevel`. I could raise the batch size instead, but a zero share cannot be fixed that way, as the existing comment already says. I apply the same treatment to the VG branch.

The existing test raises Strawberry from 10% to 20%, which probably never triggers this path. I will raise it to 25% so the flavors and nicotine exceed the 30% PG, and rename the saved recipe to match. The test's existing checks then pin the behaviour down: the saved recipe keeps the new percentage, and the source recipe keeps 10%. For every ingredient, including the PG base, the saved amount must be at least what the bottle already holds, within a small tolerance.